The test data helper always creates contracts with the fixed phone number 600111222 and only lets callers choose the name. Tests for plan contacts and foreign-holiday lookups match on phone numbers, so they need contracts with distinct, controllable phone numbers. Without that, data left by other tests makes their results ambiguous.

Right now NuevoContrato takes a usuario and an optional nombre defaulting to "Ana". It inserts with a hard-coded password and the telephone '600111222'. Every contract the tests create therefore shares one phone. That is fine while nothing looks contracts up by phone. The new plan tests match contacts to contracts by telefono, though, and also store holidays per telefono. With a shared number, rows from earlier runs would collide with the current test's data.

I'll swap the optional parameter so callers pass telefono, keeping "600111222" as the default. The name becomes the literal 'Ana', which the agenda tests rely on when #NOMBRE# is replaced. I also need a NuevoTelefono helper that returns a "6"-prefixed random number. I seed it from a fresh Guid hash so that instances created in quick succession don't repeat values. I should check that no existing caller passes a name as the second argument, because it would now silently become a phone. Tests should pin down that two fresh phones map back to their own contracts and that an unknown number is excluded.